Several data loaders (faction feud, fight card, league, map theme) each carry their own private copy of the same "read an HTML colour string, add a missing '#', fall back to a default" logic. Some UI scripts likewise repeat small null-guarded "set this label's text" and "show or hide this object" helpers. The copies have already begun to drift apart. I want one shared implementation of each, living beside the existing on-screen number helpers in UnityUtils, so that every screen parses colours and handles unset labels and objects the same way.

Today FactionFeudData, FightCard and LeagueData each have a private LoadColor, and MapThemeData has a private ParseColor. All of them return the default for an empty string, put "#" in front when it is missing, and hand the text to ColorUtility.TryParseHtmlString, falling back to the default when parsing fails. They differ in small ways. LeagueData reads the value with TFUtils.LoadString and an empty default, then checks Length == 0. FactionFeudData and FightCard use TFUtils.TryLoadString and string.IsNullOrEmpty, while MapThemeData's ParseColor is handed a string and checks it with string.IsNullOrEmpty. I still need to look at how TryLoadString handles missing keys and non-string values, so that moving LeagueData onto it does not change what BookTitleColor gets. Separately, FactionFeudMemberLineupTileScript has private SetText and SetActive helpers that do nothing when the target is null. Other UI scripts probably have the same pair.

I am splitting the colour code into two layers. ParseHtmlColor takes a plain string, because MapThemeData parses list entries through `color as string`, and those can be null. LoadHtmlColor is a thin dictionary wrapper over it. Both go into UnityUtils rather than a loader class. UnityUtils already holds helpers for what the screens show, and Color and Text need UnityEngine and UnityEngine.UI, which that file now imports. I am also widening its summary to cover the new scope. Once the shared versions exist, the private copies get deleted and every caller switches to them.

Tests should cover these cases:
- ParseHtmlColor returns the default for null or empty input.
- It gives the same result with or without the leading "#".
- It accepts both six- and eight-digit hex, including the alpha.
- It falls back on garbage input.
- SetText and SetActive do not throw on a null target.
- SetText turns null text into an empty string.